When the family library cannot be read, the dialog still shows a "读取族库失败" notice and then closes as OK, leaving the family symbol null, so callers carry on with nothing to place. A failed load should keep the dialog open with the message shown, and the dialog should never report OK without a usable symbol.

Right now FamilyLoad's failure branch only pops a MessageBox and returns normally. The current doc comment admits the problem: fs is left unchanged and btnOk_Click still returns OK, so every caller has to remember to null-check fs. That check is easy to forget, and the user gets an information box followed by a dialog that closes as if the load had worked.

I want the failure to reach btnOk_Click as a signal, not as a side effect. Throwing an Exception carrying the same "读取族库失败" text does that. The message lives in one place, and btnOk_Click decides to show it and skip setting OK. I still need to check that btnOk_Click wraps FamilyLoad in a try/catch that shows ex.Message and does not set DialogResult. If it does not, I have to add that, or the exception escapes to Revit. I am rewriting the doc comment to describe the new contract. A test should confirm that a missing family leaves the dialog open with the message, that a found family still returns OK, and that fs is never null after OK.